The tournament controller has gathered dead weight that makes it harder to read and produces compiler warnings. Several methods copy a parameter into a local only to pass it on. One method reads the season phase and never uses it. A match simulation result is stored and ignored. Three sort comparators set a counter to zero and then test it against zero before comparing. A stale comment about a null match sits above a plain return. I want these cleaned up so the intent reads directly and the warnings go away. Behaviour must stay exactly the same: same data returned, same sort orders, same offers sent.

This class has several spots where the code does more than it needs to. `GetTeamData` copies `teamName` into a local `teamname` before building the `TeamFixturesData`. `GetTournamentData` does the same with `tournName`. `CheckTeamOffer` calls `TournamentData.GetSeasonPhase()` into `currentPhase` and never reads it. The comparators in `GetTeamOffer`'s sort, in the match-round sort and in the `allMatch` sort all start with `int k = 0; if (k == 0) k = ...`. That guard is always true, so it is noise. The single-match lookup sets `match` to null and then overwrites it with the result of `Find`. The simulation loop stores `DoGameSimulation`'s return in `match` and discards it. None of this is a functional bug. It comes from copy-paste habits, and the unused locals likely raise compiler warnings.

I fix each spot directly rather than rewriting the sorts as LINQ `OrderBy` or lambdas. A sort delegate that just returns the comparison keeps the exact ordering semantics of `List.Sort`. Switching to `OrderBy` would change stability and allocation, which is not wanted here. In the `allMatch` comparator the `k` variable stays, because it still needs a tie-break on `MatchOwner` when rounds are equal. Only the always-true first guard collapses into the initialiser.

The one edge to watch is removing `currentPhase` from `CheckTeamOffer`. Dropping it means `GetSeasonPhase` is no longer called there. That is only safe if the getter has no side effects. It probably is a plain read, but I should confirm in `TournamentData` before removing it. Likewise, dropping the local from `DoGameSimulation(matches[i])` keeps the call, so any state the simulation writes still happens. The stale comment about a null match no longer describes anything nearby, so it goes too.

The same pattern appears in `TournamentEventView`. There, `titleString` is initialised to empty and then assigned, and the team list is aliased into `teams` before `SpawnTeams`. I tidy those in the same pass so the style stays consistent. The behaviour is identical: the assignment and the `+=` onto an empty string both produce just the chosen literal.

For tests, the aim is to pin down that nothing changed. `GetTeamData` and `GetTournamentData` should return objects carrying the name that was passed in. The team offer list should still be ordered by descending `MinRatingOffer`. Team matches should come back ascending by `MatchRound`. The grouped match lists should sort by ascending first-match round, then descending `MatchOwner` on ties. The next-match lookup should still return null when every match is already played.